When a mail folder is renamed or moved under another folder, anything that refers to it by its full path falls out of step. Mail rules that move or copy messages into that folder, or into a folder under it, keep pointing at the old path. A move also drops the folder from favourites. Favourites and rule targets should follow the folder, and any subfolders, to the new path, so that rules keep filing mail where the user expects.

Today `RenameFolderAsync` handles only favourites. It collects the favourite folders among this folder and its `Descendants()`, calls `Account.SetFavorite(folder, false)` on each, rewrites the full names, then sets them back to favourite. Rules are left alone, and rule actions of type `MoveMessageToFolder` or `CopyMessageToFolder` keep the old full name in `Value`. `MoveToAsync` does none of this and just reloads the account's tree with `LoadFoldersAsync`, so after a move both favourites and rules point at paths that no longer exist.

Rather than reuse the unmark/remark trick, which needs view models whose names can be rewritten in place and therefore cannot work before a tree reload, I want one internal helper that both paths call with the new full name, before the local names change. The helper works directly on `MailStore.Active`. For this folder and each descendant it builds the new name as the new prefix plus the old suffix. It replaces the `sid + "/" + fullName` entry in `Favorites` at the same index, so the favourite keeps its position. It rewrites the matching rule action values, limited to this account's `Sid`, and saves once at the end.

`MoveFolderAsync` must therefore return the moved folder. The test should move a favourite folder that a rule targets, check that it is still a favourite and that the rule's single action points at the new path, then rename it and check that the rule follows again.